After a moto (player or AI) crashes, the code that rolls its sub-object back to upright often never finishes. The restore step keeps going and the moto never gets to the next state. The roll-back should reliably end at level for both the player and AI death states.

Right now the tick-1 step treats the restore as done only when localEulerAngles.z falls between -0.01 and 0.01. Unity reports Euler angles in the 0–360 range, so an angle just below zero comes back near 360 and never passes that check. Smoothing from the other side can hover there indefinitely. The step also feeds world eulerAngles.z into SmoothDampAngle but writes the result to localEulerAngles. If the parent is rotated, these two frames disagree and the damping chases the wrong target.

I'll make the check wrap-aware by comparing Mathf.Abs(Mathf.DeltaAngle(z, 0)) against the same 0.01 tolerance. I prefer this to normalising the value by hand, because DeltaAngle already handles wrap-around. I'll also read localEulerAngles.z, so the angle I read is in the same space as the angle I write. The AI death state has the identical block, so it needs the same fix.

A test should start the sub-object near 359.99 and near 0.005 under a rotated parent. It should confirm that m_nTick moves to 2 in both cases.